Several UI test classes each rebuild the same setup by hand: make a solid-colour bitmap, optionally paint on it, save it, open it in a new main window, and check all channels. The copies drift in size and file name. Tests should share one setup so they stay consistent and easy to maintain.

In this test class, WithImage builds an 80 x 40 24bpp bitmap, clears it to back, and sets pixel (0,0) to 255,51,0. It then saves the bitmap as "view.png" in a temp dir, opens it through Helpers.Open, and sets Talkback.red, grn and blu to true. The edit-tools tests have a near-identical 40 x 40 copy, and the print, edit-form and histogram tests repeat the middle steps too. I'm adding a shared helper to Helpers that takes width, height, back colour and an optional paint callback. It skips the callback when it is null and checks all three channels. Here, WithImage becomes a one-line call that passes 80, 40, back and a lambda setting that corner pixel.

I keep the local wrapper so the existing call sites in this class don't change. The saved file name changes to a common "image.png". I should check that no assertion here depends on the name "view.png". The shared helper also turns on all channels for callers that didn't before, such as print and histogram. I need to confirm their tests still pass with that state. The existing tests should keep passing unchanged, which pins down the behaviour.